The main cadastre window offers only the Project menu (new, delete, exit) and draws the loaded points, lines and parcels. None of the processing jobs the project supports can be started from it. Users need to:

- import design points and survey points with heights;
- sort and clean the heights and see them;
- build a TIN from the survey points;
- pick a block of parcels by clicking on the map;
- preview and print a map sheet;
- view the point and polygon symbol libraries.

Results should appear in the map panel and persist when a project is opened.

Right now the form builds a single `menuProject` under `mainMenu1`. `panel7` only handles Paint and MouseMove. On MouseMove it converts the cursor with `WindowToGeo` and shows X and Y in the status bar. `DataLoad` loads project points, lines and polygons into `mySub` and grows the extent from them. `panel7_Paint` draws polygons, lines and, when `isPoint` is set, the points. The routines for the real work appear to exist already on `mySub` and `CadastreFileStore`: `PointsDesign`, `PointsInput` with `KeepPntHeig`, `HeightSorting`, `BorderBuilding`, `TinCreate` with `KeepTriang`, `BlockSelect`, `SelSymbPnt`, `DrawGrid` and `PolyItemDraw`. Nothing in the window calls them. The gap is wiring, not algorithms.

I'll add a second top-level menu, Jobs, with seven items, one handler each. The import, height and TIN handlers first check `mySub.cadPath`, then call the existing routine and reload through `DataLoad`. That way the panel always shows what is on disk instead of keeping a separate in-memory copy.

`DataLoad` has to learn about the new outputs. It should also call `PointHeight` and `TriangInput(fileTrian)`. The extent should take in the triangles, and the heights too when they are being shown. The Paint handler draws:
- the TIN first, under everything;
- block outlines from the `Final*` arrays, in a different line mode;
- height points in place of the ordinary points while `kHeightShow` is on.

Two jobs need interaction beyond a click, and I'll handle them differently:
- **Block picking.** I'll use an integer mode, `nControl`, plus a MouseDown handler. That is cheaper than a separate form, and `panel7` already owns the coordinate conversion. In mode 5 each left click stores a geographic point in `xSel`/`ySel` while `kSel` < 199, which keeps index 199 as the last slot of the 200-element arrays. A right click leaves the mode and runs `BlockSelect`. The parcels go through the temporary and block polygon files, then the block count and `mySub.kInter` show in the status bar.
- **Symbol viewer.** Mode 7 makes Paint return early into a symbol drawing routine, so the map is not drawn over it.
- **Printing.** This goes to a separate `PrintSheet` dialog. It picks a scale from a fixed list, so it needs only `mySub`, the extent and `isPoint`.

For the TIN, fewer than four height points (`kHeight` below three) makes the handler return. `BorderBuilding` works on clones of `xHeig`/`yHeig`, because it takes the arrays by ref and may reorder or shrink them. The heights then stay intact for `TinCreate`. `TinCreate` needs many scratch arrays. I'll size them at 0x30d40 and pass a limit of n − 10 for headroom. Allocating per call is acceptable for a menu action.

The status text shows `kTriang / 4`. That is probably four stored vertices per closed triangle, and I should confirm it against `KeepTriang`. The height loops run from 0 through `kHeight`, so the height count shown is `kHeight + 1`.

State has to reset in the path right after `mySub.FilePath()`. There I'll clear `nControl`, `kBlock` and `kHeightShow`, so a newly opened project doesn't inherit a half-finished block pick or the symbol view. Importing survey points deletes the old `filePnt` and `fileHeight` before writing, and it turns height display off.

Survey files often have lines with fewer fields. In the shared reader, `stringFields[3]` should only be read when `kShare1` > 2. The error branch should return only when `k` > 10 instead of on the first problem.

Tests should cover:
- `kSel` stops at 199 clicks;
- a right click with no picks doesn't crash `BlockSelect`;
- the TIN job is a no-op below four heights;
- the extent includes triangle vertices after the TIN is built;
- sorting heights removes duplicates and the reported count matches `kHeight + 1`;
- opening a project clears all three mode fields.